The temperature graph mishandles sensors that a user selects but the record's configuration does not list, such as a cargo probe added partway through. Their points are filed under sensor ID 0 instead of their real ID, so that sensor's series stays empty. Logging-start events and gap-filling timestamps are also wrong. Each selected sensor should plot under its own ID.

When a selected sensor is not matched in the configuration, the else branch sets iSensorID to 0. It still builds sSensorName from the real SensorID, so the label is right but the data is not. Any lookup by ID for that sensor finds nothing. It should carry UserSelectedSenList[iSensorIndex].SensorID. Two nearby slips need fixing too. In the gap-filling loop, tempdt never moves forward: each pass only assigns timeStamp from the same tempdt.AddMinutes(secDiff), so the filled points probably never progress. The loop should advance tempdt itself. The start-event check subtracts record.TimeStamp from startLogging.TimeStamp. Under the first condition that difference is zero or negative, so it is always below LoggingInterval and every earlier event matches. Reversing the subtraction limits matches to events within one interval before the record.

A test should build a graphical request where one selected sensor is missing from the first day's configuration but configured later. It should assert that this sensor has points from day 3 under its own ID. I still need to check whether other code treats ID 0 as a special value.